The device-path tests leave several behaviours unchecked. Nothing shows what initialization does with a stored configuration value of the wrong type. Nothing shows that the cancellation value and the offset-enable flag can both be written into the shared PS_CANC register without overwriting each other, or that both are stored. Nothing shows that the chart data stream carries readings from both sensor addresses, or that changing the proximity mode reaches PS_CONF1 while streaming. I want tests that pin these down against the simulated bench, so regressions in these paths show up.

The existing tests drive the simulated FT260 bench through the store, the initialization service and the control layer. The configuration-restore test writes PS_THDL and PS_IT into the store and checks that both reach the 0x60 device after InitializeAsync. The streaming test subscribes to the per-address PS streams and checks that each one gets the right PS_DATA value. That leaves gaps. There is no check for a malformed store entry, none for PS_CANC being split between two settings, none for the chart provider, and none for the mode-select message.

For the restore path, I store the string "not a number" under PS_THDH next to the valid entries. Initialization should skip it rather than throw or write garbage. PS_THDH should then read back 3000, which is probably its default, while PS_THDL and PS_CONF2 still get their valid values. This shows that one bad entry does not stop the rest from being applied.

PS_CANC holds two things: the cancellation value that SET_PS_CANC writes, and the PS_OFFSET_EN bit that SET_PS_OFFSET_SELFTEST sets. A careless write of either one could wipe the other. The new test writes 0x0123, then enables the offset, and expects 0x01A3 in the register. That is the value with bit 0x80 added, so the first write survived the read-modify-write. The test also checks that the store records both "PS_CANC" and "PS_OFFSET_EN", so both would be restored on the next start. Writing the value first and the flag second is the order most likely to expose a full-register overwrite.

For streaming, I build a VCNL36829UMChartConfiguration on bench.Control and collect its tuples. I expect entries tagged "0x60" and "0x51" holding 1234 and 4321, which ties the chart path to both per-address streams. Before streaming starts I set PS_CONF1 to 0 so any bit found later must come from the software. I send ProxModeSelectChanged with the third mode before starting and the first mode at the end. After that the test expects bit 0x20 of PS_CONF1 to be set. I still need to confirm which mode is meant to set that bit. The assertion only pins the state after both messages, not after each one.

Only test code changes here. If any of these checks fail, the matching production path needs a look rather than a looser test. The new messages go through WeakReferenceMessenger.Default, which is a static shared by every test. I should check that sending them does not leak into other tests running in parallel.